The cipher suite class used throughout the TLS handshake code exposes its members under short, meaningless names, so the call sites read as puzzles. You cannot tell from the code whether a check is about elliptic-curve key exchange, anonymous suites, AEAD or the suite's minimum protocol version without opening the class. This makes server suite selection, the TLS 1.3 fallback, key-schedule derivation and the negotiated-session summary hard to review and easy to get wrong. The members should have descriptive names that say what each one answers or does. Handshake behaviour must not change.

In the server hello path, the code calls `CipherSuiteNames.K` to turn each offered suite into a name and skips any that start with "Unknown". It picks a suite with the static `k`. If `bvp` is set and `fT()` is not 772, it drops `bvp` and takes the suite's version as `SelectedId`. It passes `fW()` to `SendHelloRetryRequest`, and it branches on `fM()` and then `fn()` to choose the ECDH group. Elsewhere, `fp()`, `fO()`, `M()`, `v()`, `p()`, `T()`, `fI()`, `fE()`, `n()`, `fs()` and `fj()`, plus the statics `l` and `e`, carry the rest of the meaning. None of these names says what it returns, which is the whole problem. From how they are used I read them as follows. `fT` is the suite's minimum version, `fW` its code, and `fM` and `fn` mean elliptic-curve and fixed elliptic-curve. `fp` means anonymous, and `fO` means RSA authentication. `M` is the key-exchange kind, and `v` and `fs` are the cipher and suite names. `p` and `T` are the key and MAC lengths, `fI` the MAC hash, `fE` AEAD and `fj` the HKDF hash. `l` and `e` are HKDF extract and derive-secret.

I want to rename these members in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each member, and new code would keep using the short ones. Comments at each call site would not help either: comments drift, and the call sites would stay unreadable. So every caller in every file that touches the suite object must move in the same step. That includes the client hello handling, the key-exchange and session summary code, and the TLS 1.3 key schedule. A half-renamed build will not compile. I still need to grep the rest of the project for remaining uses.

This is purely a naming change. The "Unknown" prefix filter, the 772 comparison and the `& 0xFFFF` cast stay as they are. The retry still uses `MatchedGroups[0]`. The `* 8` strength reporting and the order of key derivation stay untouched too. Several comments still cite the old names, for example "Suites for which fn() holds", "p() is multiplied by 8" and "when T() is 32". I should look at those so they do not point at members that no longer exist.

Tests should confirm that behaviour is unchanged. Offered suites with unrecognised codes must still be excluded from the name list. A TLS 1.3 offer whose chosen suite does not report 772 must fall back and set the version. A hello retry request must carry the chosen suite's code and the first matched group. The negotiated-session values for cipher, suite, key size and key exchange must match what was reported before. The TLS 1.3 early, handshake and master secrets must match known test vectors.